The game screen's completion flow and deck-handling code is hard to follow because many names are misleading. Three private flags that track stages after a puzzle is solved are named with bare numeric suffixes, so their purpose is unclear. Several locals say the opposite of what they hold: a "no changes" flag that is set when something changed, a "half size" that holds the full size, and a boolean called "orientation". Please rename these so each name states its meaning. Runtime behaviour must stay exactly the same. This matters because the next change to the result screen and banner logic will be made in this code.

The class tracks what happens after a solve with `_wasCompleted` and three more private flags. `_wasCompleted2` is set just before the 0.5 s `Delegate` action that moves the board for the result popup. The nearby comment says banners stay hidden from then on and the screen name becomes "win_recommended", which matches its uses in `ShouldShowBanner`, in the banner state check and in the screen-name lookup for `_popupGameResult`. `_wasCompleted3` is set only when that action reports `completed`, and the layout code checks it. `_isActionCompleted1` is set both inside and right after the action that hides `_trAnchorControls`, and layout reads it together with `_wasCompleted`. So the three flags mean "result shown", "board is in its result place" and "board is in its completed place". I'm naming them `_isResultShown`, `_isBoardInResultPlace` and `_isBoardInCompletedPlace`.

The locals have the same problem, and some names actively mislead. In the deck-move handling, `notChanges` is set to true whenever an order value actually changes, and then `if (notChanges)` guards the save, so the name is inverted. I'm renaming it to `changed`. `notAdded` is set true in the `group_id >= 0` branch, right after `SaveScrollElementsPositions` and `ElementMovedInDeck` run. It then stops a second save, so it really means the element was just added and saved. I'm renaming it to `justAdded`. In the border clamp and the accent overlay placement, `halfSize` holds `rotatedSize` and is always multiplied by 0.5, so it is the full size and becomes `size`. The boolean `orientation` compares against `PadLanscape`, so it becomes `isLandscape`. The deck id counter `i` becomes `deckId`, because it is decremented to hand out negative group ids. The hint code's `_group` looks like a field because of its underscore, so it becomes `hintGroup`.

I considered adding comments to explain the existing names instead. That leaves the inverted boolean in place, and a later reader would still misread `if (!notAdded)`. I also considered merging the three stage flags into one enum. That would change how the conditions combine, for example `_wasCompleted && _isBoardInCompletedPlace`, and it is a behaviour risk I don't want in a rename. Plain renames keep every condition and assignment as it is.

Edge cases are mostly about scope. In the hint method, the renamed deck counter and the `for (int i ...)` loop live in separate blocks, so they don't conflict today. After the rename I still need to check that `size`, `changed`, `deckId` and `hintGroup` don't clash with an existing local or field in the same method. The flags are private, so code outside this class probably can't reference them. I should still search the project for the old names, including any string-based or reflection lookups, and check that none of these fields is serialized by Unity, because a serialized field would lose its stored value under a new name.

Nothing else should change. Every read and write of the old names has to move over, including the two assignments to `_isActionCompleted1` and both places that combine the flags for banner suppression. If one use is missed, the file won't compile, which is a helpful check.

A test should show that behaviour is identical. After a solve, banners stay hidden from the moment the result flow starts, and the result popup reports "win_recommended" once it has been shown. The tablet toolbar choice between `_rootControls` 3 and 4 still follows landscape and the "toolbar_landscape" value, with both hidden after completion. Dropping a piece into the deck saves positions exactly once, whether it was just added or only reordered. Hinted pieces still get the new group id and count.